The upgrade pages have almost no test coverage: only a basic OK check exists. There is no check that the upgrade-in-progress readiness poll reports a current schema and a ready service, or that the upgrade page asks for sign-in once things are running. Both need regression tests.

At present the test class has one test. It fetches a page and asserts a 200 status with the body "OK". The upgrade pages are reached by query-string actions through the same Site helper. I want tests pinning two behaviours. First, UpgradeInProgress.aspx with action=checkready should return 200 and the comma-separated text "True,True,1". I read that as schema current, service ready and a trailing value of 1. The exact meaning of the third field still needs a look in the page code. Second, Upgrade.aspx with action=lastupdatecheck should not serve content anonymously once the site is set up. It should answer with a redirect (Found) whose Location ends in "/login.aspx".

I use the existing Site().Get and Site.Text helpers and trim the body, as the existing test does. I check the Location with EndsWith rather than an exact match so the test holds whatever host or virtual path the harness uses. The checkready expectation depends on the test environment having an up-to-date database and a running service. If that setup differs, the assertion needs revisiting rather than loosening.